The database provider code for file rollouts calls Convert.ToInt32 without qualification when it reads stored-procedure output parameters. Inside the Model.Providers.Database namespace that short name probably no longer reaches System.Convert reliably, so the project fails to build or risks binding to the wrong member. The same kind of short name is used elsewhere, for example General, Users and AddressBook. Every one of these reads should resolve to the intended framework or project member, with no change in behaviour: same DBNull defaults, same result-code mapping, same exceptions.

Right now the rollout methods read several output parameters after the stored procedure runs: @LastRollOuttedFileId, @CountSuccess, @CountFailed, @TotalCountExecuted, @TotalCountIsWaiting and @ResultOfWorkRollOut. Each one except the result code is guarded by a DBNull check. If a value is null, the local keeps its default: -1 for the cursor and 0 for the counts. The result code is converted without a guard. It becomes a ResultOfWorkRollOut value only when Enum.IsDefined accepts it, and stays None otherwise. All of these conversions use the bare name Convert.

That bare name is the problem. VB resolves an unqualified identifier through the enclosing namespaces before it checks project-level imports. This code sits in Model.Providers.Database, which probably lives under the GartaNia.Fundamentals root. Any type or namespace called Convert along that chain would take precedence over System.Convert, and the compiler would then reject ToInt32 or bind it to something else. The other provider files have the same pattern, so General, Users and AddressBook need the same fix there.

I will qualify each call as System.Convert.ToInt32. I could add an import alias at the top of each file or write Global.System.Convert instead. An alias adds a second name for readers to learn and has to be repeated in every affected file. Global is only needed if something inside the project is itself named System, and I probably don't have that case. Renaming whatever conflicts is a bigger change that reaches beyond these files. Full qualification is local, easy to read, and matches how I'm fixing General, Users and AddressBook elsewhere: GartaNia.Fundamentals.General.IsCorrectDBDate and RndRange, GartaNia.Fundamentals.Model.Users.UserInformation, and GartaNia.Fundamentals.Model.AddressBook.TelleRaAddressBook. CInt is a language intrinsic and name lookup doesn't affect it, so the @ReturnId read that uses CInt stays as it is.

Behaviour has to stay exactly as it is now. The DBNull guards and their -1 and 0 defaults don't change. An unguarded @ResultOfWorkRollOut still goes through ToInt32, so a null there still throws InvalidCastException, as the comment in the notification provider says for @EntryDataId. In the second method, the @TotalCountExecuted and @TotalCountIsWaiting conversions are standalone calls whose results are thrown away. After qualification they still run and can still throw on a bad value. I'm only touching name resolution in those lines, not their logic.

Beyond this file, I need to sweep the other provider files: the file-save and rollout provider, the notification save, the TelleRa address book save including its Save signature, and the performance-test insert. Any other unqualified use of Convert, General, Users or AddressBook in the project probably needs a look as well, because the same shadowing would hit them.

For tests, the build is the first check. It should compile without any ambiguity on these names. After that, the rollout paths should be pinned down. A null cursor must give -1 and null counts must give 0. A defined result code must map to its enum member, and an undefined integer must give None. A null @ResultOfWorkRollOut should still raise InvalidCastException. On the notification side, a null @LogEntryId should still leave the id at 0.